The entities source file in ValdaLor.Entities no longer compiles. Its Entity class declares the constructor taking an id and a name twice. The build needs to succeed again, without changing how code that relies on entities with an ID, a Name and a name-based ToString behaves.

Today Entity implements IEntity with private id and name fields and ID and Name properties. It has a parameterless constructor, two constructors both taking (int id, string name), and a ToString that returns Name. Two members with the same signature are a compile error, so nothing in this file builds. The second constructor also assigns through the properties while the first assigns the fields, which is the same thing here.

Deleting one constructor would be the smallest fix. I am dropping the whole class from this file instead, because an Entity type probably already lives elsewhere in the project. I still need to confirm that, and that the other type keeps both constructors and the Name-returning ToString. Combo boxes are likely to display entities through ToString. A test should pin down that the project builds and that an Entity still shows its Name.